The payment-types data access class is out of step with the shared database helper. It still stamps the owning customer and reads row values through helper calls that the rest of the DAO layer is moving away from, so this class drifts from its siblings (units of measure, treatments, treatment groups) and may stop compiling once the old helper entry points go away. I want it to use the same helper calls as those classes. Inserts, updates and reads of payment types should behave exactly as they do today, with the same column defaults and the same customer stamping.

Today the payment-types DAO does two things through DBHelper. Before its INSERT and its UPDATE, it overwrites types_of_payment.Customer_id with DBHelper.GetCustomerID(), so the caller's entity always ends up carrying the current customer's GUID. When it reads rows, both the single-row lookup and the list loop fill each property through DBHelper.GetValueOrDefaultValue(row, column, default). The defaults are 0 for ID, Active, Location_id and Order, string.Empty for Name and Comment, and Guid.Empty for Customer_id.

The helper surface is being consolidated. The sibling DAOs for units of measure, treatments and treatment groups are being moved to DBHelper.GetGuidWorkingDirectory() for the owner GUID and to DBHelper.GetValue(row, column, default) for row reads. This class has to follow them. If it doesn't, it either keeps old helper names alive for one caller or fails to build once they are dropped. The mix in the codebase is probably a sign of earlier drift. The treatment-groups DAO calls GetCustomerId with different casing and reads rows through GetDataFromRow, so I want every DAO on one pair of names.

I'm doing a straight rename at each call site and keeping the argument lists exactly as they are. The other option would be a local wrapper in this class, or leaving the old names as forwarding aliases in DBHelper. Either one would keep two spellings of the same idea around, and the sibling DAOs aren't doing that. Keeping the existing shape also keeps all column names and default values the same, so each mapping stays easy to check.

Some details need care. The single-row reader and the list reader map the same seven columns and must stay in sync, including Order. Inside a DataTable that column is plain "Order", and the brackets are needed only in SQL text, so I keep the lookup key as "Order" and don't quote it. The typed defaults matter because a generic helper probably infers its return type from the default argument. A literal 0 for Active and Location_id, string.Empty for text and Guid.Empty for Customer_id have to keep matching the property types. I still need to confirm that GetValue treats DBNull and a missing column the same way GetValueOrDefaultValue did. If it doesn't, nullable Comment values or older rows without Location_id could start throwing instead of falling back to the default.

On the write side, I need to check that GetGuidWorkingDirectory returns the same customer GUID that GetCustomerID returned for the signed-in session. If it derives the value from somewhere else, every payment type inserted or updated after this change would be stamped with a different owner. Customer-filtered reads would then quietly miss those rows. Both the insert and the update path overwrite the entity's Customer_id before building SQL, and that side effect on the caller's object stays as it is.

A test should insert a payment type and read it back through both the by-id and the list path. It should assert that every field round-trips, including Order, and that Customer_id equals the value the helper supplies for the session. A second case should put DBNull values in Comment, Location_id and Order and assert that the readers return string.Empty and 0 rather than throwing. Beyond this file, I'll search the project for any remaining GetCustomerID, GetCustomerId, GetValueOrDefaultValue or GetDataFromRow calls, so the old names can be retired together with this class's move.